The linked-homes build sequence should behave the same at any frame rate. After pressing "Linked Homes" then "Rank 1 Cottage" and waiting, all five scaffolds should have moved off to (0, -50, 0), and exactly one cottage should exist. Coarse or fine frame steps must not leave a scaffold behind or spawn a duplicate building.

The existing B1 tests run at the default Engine.frameLength of 0.02, so they only cover one frame size. Timed behaviour like scaffold movement or a spawn trigger can go wrong when frames get longer or shorter. With coarse steps a threshold check may skip past its target. With fine steps a condition may stay true across several frames and spawn the building more than once. I don't yet know which of these, if either, the build menu code suffers from, so I want a test that shows it.

I'll write a theory over a coarse step of 0.03 and a fine step of 1/200. It drives the BuildMenu plot with the same press-and-wait script for 61. Then it checks that S1 through S5 sit at (0, -50, 0) and that Engine.Live() holds exactly one "Rank 1 Cottage(Clone)". Engine.frameLength is static, so the test restores it to 0.02 in a finally block to keep other tests unaffected.